The user controls no longer build against the current XmlDal language enum. Its members now have lower-case names, but the contact list, DTMF, microphone, base-setting and scan-list controls still compare e_LangType against the old capitalised names. Every place that picks between English and Chinese text, or sets the thread's UI culture, has to use the enum as it is now. The application should build again and keep behaving the same in both languages: the same messages, column headers, default names and resource culture as before.

Each user control holds an XmlDal instance and branches on its e_LangType all over the place. In the DMR contact list, InterLanguageSet sets CurrentUICulture to "zh-CHS" when the value is Chinese and to "en" when it is English, then reads resources through ResourceManager. Other branches choose the message text: the 250-contact limit, the delete-all confirmation, "Call ID is out of range!", the name-too-long check against XmlDal.DM_DMR_IDNAME_LEN, and the empty-name warning. Others fill in "All Call" for *1987 and the default "Group{n}" names, or swap the designer's Chinese-only type column for an English one at index 3. The microphone, DTMF, terminal base, PD base and scan segment controls follow the same pattern.

The cause is that DalLangType now spells its members chinese and english in lower case. Each comparison against DalLangType.English or DalLangType.Chinese is a compile error. That holds whether the reference is written as XmlDal.DalLangType or fully qualified as MidaVel.XmlDal.DalLangType, as in the PD base control. Nothing about the logic is wrong. Only the member names no longer resolve.

The enum itself already offers a shortcut: give it capitalised aliases with the same values so the old references keep compiling. I don't want that. Two names for each value invites a mix of spellings across controls, and anything that turns the enum into text by name could then give either spelling. Renaming every reference to the lower-case members is mechanical and keeps one spelling everywhere. I am also not touching the branching itself. Replacing the if/else on e_LangType with resource lookups would be a much larger change than getting the build back.

Behaviour should be the same afterwards, provided the renamed members keep their numeric values. I need to confirm that in the enum definition, because e_LangType is probably filled from configuration somewhere. If any code stores or parses the enum by name, for example from the XML settings, the stored spelling now matters, and that code needs a look. The fallback stays as it is. InterLanguageSet tests chinese and then english, so any other value falls back to the Chinese culture. Most English branches have an else that shows the Chinese text, so any value other than english still gets Chinese strings.

Beyond this file, every control that touches DalLangType has to change together, or the project still won't build. That includes the scan segment list's column headers and the "Team{n}"/"段{n}" naming. In the DTMF control I am dropping the using for iHamDataLib, since nothing there appears to need it and it probably no longer resolves. I'll search the whole solution for the old capitalised member names rather than rely on the controls I already know about.

A build is the first check. Beyond that, a test should run each control with e_LangType set to english and to chinese. It should confirm that CurrentUICulture ends up as "en" or "zh-CHS". In English it should confirm the contact list swaps in the English type column at index 3, writes "All Call" to cells 2 and 3 for *1987, and shows "Contact added has been reached (250)!" at the limit. In Chinese it should confirm the Chinese text appears in those same places.